In the email configuration dialog, two things go wrong. Answering "No" to the confirmation prompt leaves the inputs disabled, so the user is stuck. Adding an address can report it as a duplicate when it is not in the list being edited. Both should follow what the user sees on screen.

Two separate bugs sit in this form. In the confirmation path, answering DialogResult.No sets confirmed to false and does nothing else. The inputs were probably disabled earlier in that flow, so the user is left with a frozen dialog. The fix is to call EnableUserInputs(true) in that branch. I'll check whether the confirmed == true path re-enables the inputs itself later, so I don't double-enable or skip it.

In the add-address handler, the duplicate check asks G.Mail.DestinationAddressExists, which probably looks at the saved configuration rather than the unsaved edits. That is wrong in both directions. An address removed in the dialog but not yet saved is wrongly rejected. Two additions of the same new address both get through. Checking m_ListBox_EmailDestinations.Items.Contains matches what the user sees. Contains is an exact, case-sensitive string match, which may differ from what the mail layer does. Tests should cover re-adding an address after removing it, adding the same address twice, and that "No" leaves the inputs usable.